Restoring the army's rest with stars costs 10 stars per remaining turn, which is too expensive for what is a small skip. It should cost one star per turn, and the price should be set in the same place as the game's other balance values, so it is easy to tune.

Right now ArmyRest keeps a private RESTORE_PRICE_PER_TURN of 10 and multiplies it by GameSession.Current.ArmyRest when it loads the Restore DialogButton. With three turns of rest, the button shows 30, and the existing test expects the coin counter to drop from what is probably 1000 to 970 after pressing it. I could just change the private constant to 1. But a per-turn star price is a balance value, so I'll move it to GameConst as ARMY_RESTORE_FOR_TURN_STARS_COST, set to 1, and have ArmyRest read it from there. That way the UI and anything else that charges for the restore probably use one number. Whatever deducts the stars on press still needs a look, to confirm it uses the same figure as the button.

The test should pin the new price end to end. With three turns of rest, the Restore counter reads 3. After restoring, the coins read 997. The rest panel is gone and AutoBuild appears. The log has no exceptions, and the saved session has ArmyRest at 0. The turns text staying at 3 confirms that only the price changed, not the rest length.